The OTDR trace plot decides between a green and a red curve by comparing the EVT/ARA verdict with its own pass/fail enum. This enum is separate from the shared result type used elsewhere. The plot should follow the common pass/fail type so verdicts stay the same everywhere in the data presentation.

Right now the trace-drawing code in the data presentation GUI calls OTDRPostProcessing.getEVTARAPassFail(otdr_test_result) and compares the result to EVTARAPassFail.Pass. On a match it adds the curve in Color.Green, and otherwise in Color.Red. The y-axis title and the curve label stay the same. The need is that getEVTARAPassFail now reports through the shared Structure.CommonStructure.ResultType instead of its own enum, probably because other verdict code already uses that type. So this comparison has to check against ResultType.PASS, or it will not compile.

I keep the two-way branch. Anything other than PASS still draws red. If ResultType has more members than pass and fail, those also come out red, which is the same fallback the else branch gives now. Any other callers of getEVTARAPassFail, and any other uses of EVTARAPassFail, still need a look so they move over too. A test should check that a passing OTDR result draws a green curve and a failing one draws red.